The runtime-variable parameters page no longer fits the launch-plan API. When running or scheduling a launch plan, it treats the plan parameter as a number and casts it to int. Launch plans are now identified by whatever type the plan parameter carries, apparently a name, since other callers pass a name to `OpenLP`. The page also calls the variable-set loader in a form that no longer resolves cleanly. It should work with the plan identifier as it is, load the plan's variable sets, and redirect correctly. That lets the RunLP and ScheduleLP flows build and behave the same as before.

Today the page handles `ERuntimeVarParamsMode.RunLP` by casting `Parameters.lp` to int. It passes that to `LPManager.OpenLP` and then to `LPManager.LoadLPVariableSetList` with two arguments. The same cast appears in every redirect that takes a plan: `RunningLP.GetRedirectAddress`, `LPSchedulerUserProcess.GetRedirectAddress` and `LPDetails.GetRedirectAddress`, for both the run and schedule modes. Elsewhere in the project, `OpenLP` and `LoadLPVariableSetList` are called with a plan name. So the plan is probably addressed by name now, and `Parameters.lp` probably already has a type the callees accept. If so, the `(int)` cast is wrong and likely won't compile. The fix is to pass `Parameters.lp` through unchanged at all six call sites.

The loader needs more care. Other callers now pass a third argument written as `(int?)null`, even where they used to pass a bare `null` or nothing. That suggests `LoadLPVariableSetList` has overloads whose third parameters could all accept null. A bare null would then be ambiguous, and the two-argument form may no longer bind. I'll call it here the same way, with an explicitly typed null. That picks the integer-keyed overload and keeps the current meaning of "no specific variable set." It also matches the dashboard and iBuilder callers, which seems better than introducing a named default that only this page uses.

I also need a namespace alias for `eXPorter2DataSets.ds1TableAdapters`. In iBuilder, bare `User` now has to be written as `eXPorter2Logic.User`, so a new type or namespace has probably entered scope and made some short names ambiguous. I suspect `ds1TableAdapters` references in this file hit the same problem. An explicit alias pins them down without rewriting each use. I still need to check which usage in this file actually fails to resolve.

The other modes should not change. ExportEP keeps its int casts on `idReport`, and `ScheduleLP_Edit_StaticVarOnly` still redirects to `Parameters.back`. A test should open the page in RunLP mode with a known plan and check that the variable sets shown match what the loader returns with no set selected. Other tests should check that Run, Schedule and Back navigate to URLs carrying the same plan identifier, and confirm that a plan whose identifier isn't numeric no longer fails.